When AS_ApplyUpdates or EjecutarSQL hits a WCF timeout, the client reconnects and sends the same request again. If the server already applied the delta or ran the statement but answered too slowly, the update is applied twice. A slow update that times out should fail back to the caller instead of being resent. Connection drops, which Mono also reports as timeouts, should still be retried.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and repeat the call without any check. A timeout that lasts the full OperationTimeout probably means the server got the request and was still working on it, so resending duplicates the write. A timeout that comes back early is the lost-connection case, since Mono reports it that way. Retrying is right there. I can't tell these apart from the exception type, so I'll time each call with a Stopwatch. If the elapsed time reaches the channel's OperationTimeout, I throw a COMException instead of retrying. Otherwise I keep the existing retry path. InicializaServer also replaces com without closing the old channel. With more frequent reconnects that leaks connections, so I'll Abort the previous channel before replacing it.

The test reaches the private com field by reflection and sets a 500 ms OperationTimeout. It sets Server.Demora to 2000 so the server is slow. It expects COMException from both AS_ApplyUpdates and EjecutarSQL. Then it resets the delay and checks that AS_GetRecords on "demora" returns a single record. That single record is what proves no duplicate was applied. Dispose resets Demora so the delay can't leak into other tests.